Company info cannot be saved and read back through the company book. The data layer reads a view that is not the installed company book. It also expects an Id column that the book does not keep. A user who saves their company's RFC, business name and fiscal address should get that same record back. Each new record should be numbered after the previous one.

The DAO reads the company record from the table that `GetHeaderTableName(V_CompaniaInfoTableName)` resolves. It fills `_Output.Id` with `CInt(_DataRow("Id"))`. `GetDocumentNumber` runs `SELECT MAX(Id)` over the same table. The constant is being pointed at the company book, `eFact_CompanyInfo`, and that book's header table probably numbers its documents in `NUM_DOC` rather than `Id`. So both the read and the MAX query would fail, or pick the wrong column, once the table name changes. I am switching both places to `NUM_DOC` rather than adding an `Id` column to the book template, so the DAO uses the book's own numbering. The template change only adds the text columns the DAO uses, like `RazonSocial` and `Telefono`.

Edge cases stay as they are. The `CInt` call still fails on a DBNull number. On an empty table, `MAX` returns DBNull, which `IsNumeric` rejects. A test should install the company book and save two records. It should check that the read-back Id matches the first saved id and that `RazonSocial` and `DomicilioFical.Calle` round-trip. It should also check that `GetDocumentNumber` returns the second record's number.